Several runner state classes (HttpRunnerPauseState, HttpRunnerStopState, the StreamDataHttpRunner and WWWDownRunner error, pause and stop states) copy `state.ID` into a throwaway local in CopyStateData only to compare it once against 52. Related files have similar single-use or unused locals. This is noise that makes these near-identical methods harder to read, and it should be tidied without any change in behaviour.

Each CopyStateData override in these state classes starts by reading `state.ID` into a `ushort id` and then tests `id != 52`. The local is used once and nowhere else in the method, so it adds nothing. Reading `state.ID` directly in the condition keeps exactly the same comparison and branch structure. The empty `if` body with the real work in `else` is odd, and inverting it would be a further readability gain. I am leaving that alone so this pass stays a mechanical removal of single-use locals, with nothing in the branches changing. The one thing to confirm is that ID is a plain property read with no side effects, which seems probable. Otherwise reading it inline at the same point is identical anyway, since it is read exactly once either way.

The same cleanup belongs in the neighbouring resource code. An unused `type` in PacketResCtrl, an unused `creatorID` in SubAppResCtrl, an inlined `task.progress` in ResDownloadOrderCtrl, a direct return of the split in ResInfo, and dropping the unused `db` variable while keeping the `new DataBase(...)` call, whose constructor registers the bundle. No test should observe a difference. Existing behaviour tests of the state transitions and progress calculation should simply keep passing, and a compile without unused-variable warnings pins it down.